A task that waits for several entities to be shown puts into its result list every entity ID from any show-success event, including entities that other tasks or callers showed. Its returned list should hold only the entities it was waiting for. Otherwise callers pick up unrelated entities.

The success handler receives ShowEntitySuccessEventArgs for every entity the framework shows, not only the ones this task asked for. Right now it adds ne.Entity.Id to returnEntityIDList.Value without any check, and only afterwards calls RemoveWaitShowEntityIDListID. So whenever two tasks or other code show entities at the same time, each task's result picks up the other's IDs. The existing comment even admits this. The waiting list already knows which IDs belong to the task. If RemoveWaitShowEntityIDListID reports whether it actually removed the ID, I can record the ID only when it returns true. That gives one membership check instead of two lookups.

I still need to change that method to return a bool, and it should return false for an ID that is unknown or already removed. That also stops duplicates if an event repeats. A separate contains-then-remove pair would work too, but it repeats logic the remove already does.

The failure handler probably needs the same check. A test should show entities from two overlapping tasks and assert that each result contains exactly its own IDs.